Date searches with a bare day number (for example "7" meaning the 7th of the current month) only work when the client culture uses English month names. For other cultures such a day is not recognised at all. Separately, a day wildcard keyed on the ones digit can compute a day past the end of a short month such as February, which gives an invalid date. Both kinds of search should produce valid date ranges for every client culture and every month length.

For a one- or two-digit value, the parser builds a string from the padded day, the current month's name from mClientCulture, and the current year. It then parses it with the "dd/MMMM/yyyy" format under CultureInfo.InvariantCulture. The month name comes from the client culture but is read back against invariant month names, so for a German or French client "März" or "mars" never matches and the branch silently fails. I'll parse with mClientCulture so the name round-trips. Once I do that, the unquoted "/" in the format becomes that culture's date separator, which may be "." or "-", while the string I build always contains a literal slash. So I'll quote the slashes as '/' in the format to keep them literal no matter the culture.

The second issue is in the helper that returns the last day for a ones-digit wildcard. For digits 3 to 9 it returns 20 + startDay, i.e. 23 to 29. That is fine in every month except a non-leap February, where 29 does not exist, and a date built from it would be invalid. The function already has year and month, so I'll clamp with Math.Min against DateTime.DaysInMonth(year, month). That beats special-casing February because it covers the leap-year question for free. I'll update the comment to say the sequence stops at the month's last day. The nearby GetMaxToDayWildCardAtOnes probably deserves the same check.

Tests should cover a single-digit and a two-digit day under a non-English culture whose date separator is not "/", plus the invariant case, to make sure it still works. For the wildcard, check digit 9 in February of a non-leap year (expect 28), a leap year (29), and a 31-day month (29).